Saving and loading a drawing does not work as it should. The save and load calls ignore the document's file name and always use one fixed path on drive C. Both report failure even when they succeed. Loading sorts shapes by kind, so the stacking order of mixed shapes is lost. Text items written under a culture that uses a decimal comma, or with a font that has more than one style flag, such as bold italic, cannot be read back correctly. Please make a drawing round-trip through its own file with the same order, fonts and positions, and make both calls report success truthfully.

Right now SaveDoc builds the XML document and then calls xmlDoc.Save("c:\\test.xml"). It never uses filename. The comment above that call says the method returns false whether or not the write succeeded. ReadDoc has the same fault from the other side: it calls xmlDoc.Load("c:\\test.xml") and ignores its filename argument, and it ends with return false. A caller therefore cannot load a particular file, and cannot tell success from failure. My fix here is simple. Save to filename and return true once Save returns, so the catch path is the only one that reports false. Load filename and return true at the end of ReadDoc.

The ordering problem is harder. ReadDoc calls ReadEllipse, ReadImage, ReadFillEllipse, ReadText, ReadRectangle, ReadPolygon and ReadLine in turn, and each of them appends with Items.Add. If the saved drawing mixes kinds, say a rectangle, then text, then an ellipse, then another rectangle, the loaded list comes back grouped by kind and the z-order is gone. One obvious fix is to replace the seven readers with a single walk over the child elements that switches on the element name. That means reworking every reader. I would rather keep them as they are and change only where each object goes in the list. I will add a helper, AddRead, that finds the element's index among its siblings by counting PreviousSibling. It inserts the object at the number of already-read positions smaller than that index, and then records the index in a readPositions list that ReadDoc resets before the readers run. Every shape then lands in file order, whichever reader picks it up. The count includes every kind of sibling node, but only relative order matters, so that does no harm. This relies on all shape elements sharing one parent, which is probably how SaveDoc writes them; I will check that. The counting is quadratic, which is fine for drawings of this size.

This insertion has a side effect. Only positions read during this load are counted, so new items go in front of anything already in Items rather than after it. Loading twice without clearing still duplicates every shape. I will correct the comment in ReadDoc so it says this instead of "appended".

The text font is written as name, style and size joined by commas. FontStyle.ToString for Bold | Italic gives "Bold, Italic", so the string splits into four parts, and ReadText's fixed Str[1] and Str[2] then take the wrong pieces. The size is also written and read in the current culture, so under de-DE 10.5 becomes "10,5" and splits as well. I will write the size with CultureInfo.InvariantCulture. On read, Str[0] is the name and the last part is the size, and I will join the parts in between with "," for Enum.Parse, which accepts "Bold, Italic". Location has the same culture problem, so I will write X and Y in the invariant culture and parse them with the same culture in ReadText.

I am deliberately keeping the name-first, size-last order, so writeText and ReadText stay in step. The comments beside both need updating to describe the new format.

The test should run under de-DE, restore the old culture, and delete a temporary file afterwards. It should build interleaved items: rectangles, a text with Arial at 10.5 bold italic and location 5.5, 6, and an ellipse. It should set filename, assert that SaveDoc returns true, and load the file into a fresh Document with ReadDoc, asserting true. It should then pin down that the sequence of item types matches, that the rectangle at 50, 60, 70, 80 comes first as the test expects, and that the text item at index 2 keeps its font name, its size of 10.5, its combined style and its location.